The payment category enumeration has had several of its members renamed to a consistent word-separated naming style. The payment view model still refers to the old names for the credit-sale, custom-tender and due-bill categories, so it no longer builds against the updated enum. The payment screen should compile again and behave exactly as before. Pharmacy validation must still be skipped for credit sales. The currency-exchange custom tender must still be found. A due-bill tender must still be refused while an amount remains to collect. Advance, integrated and due-bill tenders must still hide their view outside the payment page.

Today the view model compares `payment.Catagory` and `PaymentCatagory` values against members by name. There are four such places. The pharmacy insurance guard checks against `CREDITSALE`. The currency-exchange lookup in `PaymentHelper.ActivePaymentTypes` filters on `CUSTOMTENDER` together with `CustomTenderType.CurrencyExchange`. The due-bill check refuses the tender when `TotalAmount - TotalPaidAmt > 0`. The content-suppression rule nulls the view for advance, integrated and due-bill tenders when `!IsPaymentPage`. The enum now spells these members `CREDIT_SALE`, `CUSTOM_TENDER` and `DUE_BILL`, so each of these references fails to resolve. `ADVANCECOLLECTION` and `INTEGRATED` keep their spelling and stay as they are.

The fix is a straight rename at each call site, with no change to the conditions around them. I could add aliases with the old names to the enum so callers keep working. That would leave two names for the same value and undo the point of the renaming, so I am updating the references instead. The payment helper needs the same treatment: its `Wallet` becomes `WALLET` and its `MultiCurrency` becomes `Multi_Currency`. Any other file that names these members probably needs the same edit. A project-wide search for each old name is the way to find them.

One edge case needs care. The payment helper uses `PaymentCatagory.Multi_Currency.ToString()` as a payment group `Name`, and it also compares against that string to avoid adding the group twice. Renaming the member changes that string. If a group name built from the old member was persisted or synced anywhere, the duplicate check might not match it, and code that looks groups up by literal text may differ. That still needs a look. The same applies to any code that parses or stores category names as strings rather than as numeric values. The underlying numeric values probably stay the same, but I should confirm the enum declaration order is untouched.

Tests should confirm that nothing changes in behaviour. A credit-sale tender must still bypass the pharmacy checks. The currency-exchange custom tender must still be picked up when it is visible. A due-bill tender must still show the red alert while a balance remains. Advance, integrated and due-bill content must still be cleared off the payment page. The multi-currency group should still be added only once across repeated calls.